The V6 sidecar reader's ReadFromFileSource is hard to follow because its locals have meaningless names: str for the image's full path, value for the timestamp stamped onto the converted sidecar, sidecarV for the result. Anyone checking which date ends up in the V7 source and sidecar, or which path is probed for the old-release sidecar, has to trace each use by hand. Please give these locals descriptive names so the method reads on its own, in line with the other V6 compatibility code being tidied. Behaviour must not change in any way.

ReadFromFileSource takes fileSource.FullPath into a local called str and appends SidecarV6Reader.Suffix to it in three places: the File.Exists check that returns null when no old sidecar exists, the FileInfo used for the date, and the Loadv6Sidecar call. A local called value starts at DateTime.UtcNow and is overwritten with fileInfo.LastWriteTimeUtc. It is then passed to SourceV6.BuildSourceFromParamDictionary and set as the Date on the new SidecarV6. The result sits in sidecarV and is returned. None of these names says what the variable holds, so the date flow in particular is easy to misread.

I'll rename str to imagePath, since it is the image's path and not the sidecar's. The suffix is added at each use, and the name should make that plain. value becomes sidecarDate, because it is the date that gets stamped on both the source and the sidecar. sidecarV becomes sidecar. I thought about pulling imagePath + SidecarV6Reader.Suffix into its own local, since the concatenation appears three times. But that is a change in structure, not just naming, and the goal here is a pure rename with identical behaviour. The existing comments already describe the UtcNow fallback, the null return values and the cast to IDopSingleSource, so they can stay as they are.

Edge cases should be unaffected because only identifiers change. Null is still returned when the sidecar file is missing. Null is still returned when Loadv6Sidecar gives back nothing. The cast of fileSource to IDopSingleSource, which throws for other source types and ends in the catch, stays exactly as written. In the neighbouring V6 files, the parallel code already uses the names settingsDictionary and sidecarDate, and their redundant casts are being removed in the same tidy-up. My names should match sidecarDate so the readers stay consistent. The cast in this file is left alone, because whether it is needed depends on whether IDopFileSource, the declared type of fileSource, exposes HasInstalledCaf, and that still needs checking.

For tests, the existing behaviour is what needs pinning. A missing sidecar yields null. A present sidecar yields a SidecarV6 whose Date equals the file's LastWriteTimeUtc, with Software "LandeZa OpticsPro v6" and Version "6.0". The built source should receive that same date.